The wrapper classes in the BillerDelivery namespace report cast and assignability outcomes with two separate result vocabularies. The cast entry points use oddly named codes like "true_true", "false_false" and "true_exception", and the assignability check uses a different set. Host-side code has to know both and map between them. These classes should instead report every cast-related outcome, whether success, no match or a reported error, through one consistently named set of result codes. Doc comments that mention the old code names should be updated to match, and cast behaviour should stay the same.

Each wrapper has a few btp_ entry points. btp_CastTo with a variant argument resolves the source with ToVarInstance and treats null as a successful cast that writes a null handle. Otherwise it tries an as-cast to the target type, for example BillStatusModTransactionRequest, which also accepts subclasses. It returns wrp_cast_result.true_true on a match and false_false when there is none. Both catch blocks return true_exception, and only the general one calls ExchangeHost.ReportException. The not-null overload does the same without the null shortcut. btp_IsAssignable has no try block and answers with wrp_assignable_result.true_assignable or false_not_assignable. The names say little, and the second enum means two code sets for what is really the same question.

I want every path to use one enum, CastResult. A match maps to WithNoConversion, because the object is handed through as it is. A miss maps to NoCast, and both catch paths map to Error. btp_IsAssignable returns WithNoConversion or NoCast too, so the host reads one set of codes everywhere. I could instead rename the members of the two existing enums, but that keeps the split. Folding assignability into the cast codes is simpler, and it leaves room for a converting-cast result later if one is ever needed. I keep the control flow exactly as it is. That means the null-as-success shortcut stays, subclasses are still accepted, and ReportException still runs only for non-interrupt exceptions. btp_IsAssignable still has no handler, so a failure in ToNotNullInstance still reaches the caller unreported.

The risky part is the integer values, since each method casts the enum to int and the host compares raw numbers. I still need to check how CastResult's underlying values line up with the old true_true, false_false, true_exception and assignable codes. I also need to check that the host-side reader of these returns is updated in the same step. Otherwise a success could be read as a failure, or an error as a miss. The same edit applies to every sibling wrapper: BillStatusModRequest, BillStatusModResponse, BillStatus and the rest. Their summary comments that name false_false or true_exception need rewording to NoCast and Error.

Tests should pin down each outcome. Casting an exact instance and a subclass instance should give WithNoConversion and a usable handle. Casting a null variant should give WithNoConversion with a null handle. An unrelated object should give NoCast, and the not-null overload should behave the same for non-null input. btp_IsAssignable should return the same WithNoConversion or NoCast code as a cast would for the same object. A forced conversion exception should give Error and be reported once.